In the method that sets IsOK on Web_InfoUrTyle rows, the local variables holding the two update counts have unclear names (useisnoteasse, isasse). That makes the return logic hard to read and check. They should get descriptive names, and behaviour should stay exactly as it is.

The method builds two UPDATE statements from the given id list. One sets IsOK = 1 for rows whose id is in the list. The other sets IsOK = 0 for rows not in it. It runs the "not in" statement first and then the "in" statement. If the first one touched any rows, it returns the sum of both counts; otherwise it returns 0. The names useisnoteasse and isasse say nothing about which count is which, so anyone checking the condition has to trace back to the SQL. I'll rename them notOkRows and okRows. That matches the plain naming the project is moving toward elsewhere, for example xql becoming sql and ss/jj becoming userScore/cardMoney.

This is a rename only. The order of execution, the greater-than-zero check on the "not in" count, and the return value all stay the same. So does the odd case where zero is returned even though the IsOK = 1 update changed rows. I won't touch the string-built SQL here. No callers change because the signature is untouched. An existing test on return values, if there is one, should still pass unchanged.